The business-logic collection for time events cannot be ordered by the items' display order. Callers need to sort a time-event list ascending or descending by display order, the same way they can for the other list types, so items show up in the intended sequence.

Today the time-events collection only exposes a read-only PersTimeEvents property, which casts PersObject to Persistence.ITimeEvents. The ITimeEvents interface is gaining a SortByDisplayOrder(SortOrder) member, so this class has to implement it. Other lists such as controllers, channels, functions, scene commands and special day names are getting the same member. I'm following their pattern. The implementation casts the persistence object to RenvaTia.Persistence.Collection, which probably owns a Sort(SortOrder) routine, and delegates to it. It does not sort the wrapper in the business layer, so the ordering lives in one place. Any exception is wrapped with BLogicException.Translate under a new GUID, the same as the other members here.

I'm also adding a setter on PersTimeEvents that casts the value to Persistence.Collection and assigns it to PersObject. This matches the other lists. If the value isn't a Collection, the cast throws. A test should check that ascending and descending sorts reorder the items by display order and that the business-side indexing reflects the new order. Whether the wrapper caches any items that would need refreshing after a sort still needs a look.